The tool windows opened from the Tools menu can't be dismissed from a button on the form. The user has to use the title-bar close box, and Escape does nothing. Each tool window should offer a visible Close button, and pressing Escape should close the window.

Right now the bottom FlowLayoutPanel stacks, top-down, the Format row, the Destination row, cmdStart on its own, the progress bar and the status label. The only way out is the window chrome. I'll create a Close button with DialogResult.Cancel and assign it as the form's CancelButton. That way Escape and the click share one path, and I don't need a Click handler. I'll place it in the same Row helper as cmdStart rather than as its own row, so the panel gains only a little height. I'm raising the panel from 150 to 160, which I think will still fit the progress bar and status label, but I should check it on screen.

The settings-style form with cmdSave gets the same treatment for consistency. There I add the button to its TableLayoutPanel after cmdSave. If this form is ever shown with ShowDialog, DialogResult.Cancel ends the dialog. If it's shown modelessly, I'll still need to confirm that Escape and the button actually close it. A test should pin down that the window closes after cmdStart has run, and that Start keeps working alongside the new button.